The dropout layer class is spelled "DropuotLayer", and several layer constructors name their parameter "upstream_layyers". The misspellings show up wherever users build networks in code or write tests. Rename them to the correct spellings so the public API reads properly.

The class is declared as DropuotLayer, while its LayerName already returns "Dropout". So only the C# type name is wrong, and the serialized layer name is fine. The misspelled type is referenced in the GUI component that builds the layer, in the LayerName-keyed index dictionary, and in this test's expected list of layer types. The constructors of DropuotLayer, ReshapeLayer and DenseLayer also take a parameter named upstream_layyers. I am renaming the class to DropoutLayer and the parameter to upstream_layers directly. I am not adding an alias or an obsolete forwarding type, because this is a simple fix and probably few callers depend on the old name.

The parameter rename matters to anyone who passes it as a named argument, so I'll grep the rest of the project for both misspellings, including the other layer classes. Because LayerName stays "Dropout", saved models and the layer_indexes keys should be unaffected. This test only needs to expect DropoutLayer in the sequence of layer types. The shape assertions after CreateModel stay as they are and show that the model still builds.